When the kid snaps to the top of the slide, the code that places it copies the target transform's position and rotation field by field into new Vector3 and Quaternion values. It is noisy and hard to read. Assign the pose directly from the target so the intent is obvious and the behaviour is unchanged.

In PGKidTopSlide, once the kid is handed to the slide, the NavMeshAgent is disabled and the Rigidbody is made kinematic with gravity off. Then the transform is snapped to topSlideTransform. Today that snap builds a fresh Vector3 from the x, y and z of topSlideTransform.position, and a fresh Quaternion from the x, y, z and w of topSlideTransform.rotation. Both are value types in Unity, so reading the property already gives a copy. The component-wise rebuild adds nothing except clutter and the chance of mixing up an axis.

I'll assign topSlideTransform.position and topSlideTransform.rotation straight across. The resulting pose is the same in every case, including a rotation that is not exactly normalised, because the Quaternion constructor does no normalising either. Nothing else has to change. A quick play-mode check should confirm the kid still lands exactly on the slide's top position and faces along its rotation.